The click handlers that open the numeric and hex input dialogs (jump address, copy source and destination, copy range, and the memory set-value buttons) each declare two locals, `iFmin` and `sReval`. Their names do not match what they hold. `iFmin` reads like a minimum bound, but it is the value the dialog starts with. `sReval` reads like a return value, but it is the dialog's title text. This misleads anyone adjusting the range limits or prompts. I want these locals renamed to say what they are, with no change in behaviour.

Each of these handlers follows the same pattern. It declares `iReval`, `iFmin` and `sReval`. It fills `iReval` from a text box, either by parsing with `int.TryParse` or by converting with `cCommon.Conv16to10`. It copies that value into `iFmin` and builds a prompt string into `sReval`. Then it calls `InputNumeric` or `InputHex` with a lower bound, an upper bound, `iFmin`, `sReval` and `out iReval`. When the call returns 0, it writes the formatted result back to the text box. The handlers are `toolStripButton1_Click`, `toolStripLabel2_Click`, `toolStripLabel3_Click`, the copy-destination address handler, `btnDEC_INPUT_Click`, `btnHEX_INPUT_Click` and `btnVALUE_INPUT_Click`.

The trouble is purely the names. The bounds are already passed as separate arguments (0 and 9999, or `int.MinValue` and `int.MaxValue`). `iFmin` sits right after them, so a reader naturally takes it for another minimum, yet it always holds the current text-box value that the dialog shows first. `sReval` sits beside `iReval`, which really is the returned value, so it looks like a second output even though it only carries the title. The comment above it calls it something for "user input of the check result", which does not help either. I plan to rename them `iDefaultValue` and `sTitleName`, because that is how the input helpers use those positions.

I could also fold the copies away and pass `iReval` straight in as the default. That would still be correct, because C# evaluates the by-value argument before the `out` assignment. But it puts the same variable on both the input and output side of the call, which is exactly the kind of thing that confused the names to begin with. The separate local also makes it explicit that the starting value is captured before the dialog overwrites `iReval`. I prefer a plain rename that keeps each handler's structure as it is. That makes it easy to check that nothing else moved.

The rename has to be complete in every handler: the declaration, the assignment from `iReval`, the prompt assignment and the argument in the call. A leftover old name would fail to compile, so the compiler covers consistency. These are locals, so nothing outside each method can refer to them. I should still look through the rest of the form for other handlers that repeat the same `iFmin`/`sReval` pattern, so the naming stays uniform. The parameter names inside `InputNumeric` and `InputHex` probably deserve a check too, so they agree with the new wording.

Behaviour has to stay identical. The bounds, the prompt strings, the `== 0` success test and the formatting all stay the same. That formatting is `Conv10to16(...).ToUpper().PadLeft(4, '0')` for hex and `PadLeft(4, '0')` for the decimal addresses, with no padding for the copy range and the decimal set value. I will leave the existing comments about the 9999 upper bound being the same for hex and decimal input, and about padding only setting a minimum width, untouched.

Since this is a rename, a test only needs to confirm that nothing changed. Opening each dialog should still show the current text-box value as the default and the same title. Confirming should still write the same formatted text. For example, in hex mode 255 should still appear as "00FF", and negative or above-FFFF set values in the hex set-value fields should still show all their digits. Cancelling should still leave the field unchanged.